On this single-thread scheduler, a task running on the worker can wait on work that another thread queues to the same scheduler. Today the other thread blocks in QueueTask until the running task finishes, so the two deadlock. Queuing from other threads should never wait on a running task.

The worker loop holds the lock on _Queue for a whole drain pass. That includes the time each task runs through TryExecuteTask. Monitor locks are re-entrant, so the worker itself can queue work. Any other thread calling QueueTask blocks until the pass ends, though. If a task on the scheduler starts work elsewhere that queues back onto the scheduler, and then waits for it, the other thread never gets the lock. Both sides hang. I'll narrow the lock so it covers only the Count check and the read of _Queue.First.Value. TryDequeue and TryExecuteTask then run outside it, in a loop that breaks when the queue is empty.

TryDequeue still removes the task before it runs, so no task runs twice. A false result just moves on to the next front task. Making a full copy of the queue under the lock would be the other way, but it would miss tasks queued mid-pass, and Count picks those up now. This assumes TryDequeue takes the lock itself; that still needs a look. The test should have a task on the scheduler start a Task.Run that queues back to the scheduler. The running task then waits for it with a timeout and asserts that the wait succeeds.